A few spots in the gantry page view model are harder to read than they should be, which slows review of a file that drives real axis motion. There is a stray double semicolon after a return in the search loop. The default save file name takes three statements and a temporary to set. The amp configuration check masks with a bare decimal 48 that hides which bits are meant. The adjustment precondition block has a vague array name and a needless delegate cast. I want these cleaned up with behaviour left exactly as it is.

The search loop moves TestRun2 by SearchStep times direction. When Move fails it returns (false, 0) followed by an extra empty statement. The save dialog setup builds a DateTime, formats it as "yyyyMMddHHmmss" into a local, and only then assigns dialog.FileName. The Axis1 parameter check reads ampConfig1 from 0x005/0x06a and tests it against decimal 48. The precondition block collects GetAdjustmentPreventingCauses into strArray and joins the entries with a cast to Func<string, string> inside Select. Each piece works, but each adds noise.

I'll keep every change behaviour-neutral. The stray semicolon goes. The file name collapses into one assignment from DateTime.Now.ToString with the same format, so the default name doesn't change. Decimal 48 becomes 0x30. It is the same value, and since the neighbouring parameter IDs are already hex, this makes it clearer that two bits of a bitfield are being tested. I'll leave the comment about the 3.0.19A gain correction parameter as is. strArray becomes causes. The explicit Func cast can go because Select infers the lambda type from string[]. The message text, the "・" prefix and the "\n" separators stay identical.

Nothing outside this file should need to change. The renamed local is scoped to the method, and the method signatures are untouched. Testing can't see any of this directly. A quick check is still useful: the dialog default should still match the fourteen-digit timestamp pattern. An ampConfig1 with either bit 0x10 or 0x20 set should still trigger the confirmation prompt. The cannot-start message should still list each cause on its own line with the bullet prefix.